The save/load code that writes game state to PlayerPrefs is hard to read because its local names say nothing. Values read back from PlayerPrefs are held in a variable called `@int`. Every comma-joined string being built is called `text`. The per-land save and load helpers take a parameter called `nSelectLand`, even though they are run for every land, not only the one the player has selected. I want names that say what each value is, so the serialization logic is easier to follow and review. Saved keys, stored strings and loaded values must stay exactly as they are.

The file holds a set of PlayerPrefs save and load routines. LoadCheckData reads "CheckData" into a local named `@int` and compares it with 1. LoadCheckLanguage reads "CheckLanguage" into the same kind of local, keeps it when it is 1, 2 or 3, and otherwise sets it to 0. The many Save*Data methods each build a comma-joined string in a local called `text` and store it under a fixed key. The per-land helpers SaveLandGenerialIndex, LoadLandGenerialIndex, SaveLandPrisonIndex and LoadLandPrisonIndex take a 1-based `nSelectLand`. They index the arrays with `nSelectLand - 1` and build keys such as "cLandGenerialIndex" plus the number.

The problem is only readability. `@int` is a verbatim identifier that reuses a keyword. It tells a reader the type, not the meaning, and it looks odd enough that people stop to wonder whether it matters. `text` tells nothing about what the string holds. `nSelectLand` is misleading: the ...Data wrappers call these helpers once per land, probably in a loop, so the argument is just a land number, not the selected land. A reader may also confuse it with any selection state kept elsewhere, which still needs a look.

I want a pure rename with no change to structure. In LoadCheckData the local becomes `nCheck`, and in LoadCheckLanguage it becomes `nLang`, which matches the parameter name SaveCheckLanguage already uses for the same value. Every comma-joined accumulator becomes `sValues`, following the Hungarian-style prefixes the class already uses (`nLandNumber`, `sName`, `objLandData`). The land parameter becomes `nLand`. I considered tidying more while here. I could simplify the redundant if-chain in LoadCheckLanguage, cache the repeated `GetComponent<csLandData>()` calls, or merge the near-identical Save methods into one generic helper. I am leaving all of that out so this step stays trivially reviewable and cannot change behaviour. I am also keeping the comma-appending condition and the loader loops exactly as they are, so the output strings stay byte-identical.

Some details need care. The doc comment above SaveLandGenerialIndex names the parameter in prose, both as "nSelectLand" and in the expression "nSelectLand - 1". It has to change with the signature, or it will describe a name that no longer exists. The key strings are built from the parameter's value, not its name, so "cLandGenerialIndex1" and "cLandPrisonIndex1" are still produced for index 0, and existing saves load unchanged. I need to check that `nLang` and `nCheck` do not shadow any field of the same name in this class. `sValues` must not collide with anything either. The parameter names of private methods are not part of any caller's contract, so callers need no edits. The internal method signatures do not change.

No other file should need to change, since only locals and private-method parameters are renamed. A quick search for `nSelectLand` in this file should come back empty afterwards, apart from any meaning it has elsewhere in the project.

A test should pin the behaviour the rename must not touch. Saving a known csLandData or csData state should produce the same PlayerPrefs key set and the same string values as before. Those strings include the trailing comma after the last element. A round trip through the Load methods should restore identical arrays. LoadCheckLanguage should still return 0 for a missing key or any value other than 1, 2 or 3. LoadCheckData should still return false until "CheckData" is set to 1.